The knight information pop menu marks the touch members it implements for the touch interface (name, visibility, absolute rect, z-order, activation callback) as overriding base-class members. Those members most likely come from the interface rather than from the pop menu base class, so the class fails to build. It should compile again and still act as one full-screen touch area drawn in front of everything else.

KnightInformationPopMenu derives from PopMenu and implements ITouchable. GetName, IsVisible, GetAbsoluteRect, GetZOrder and SetTouchableActiveFunction are all declared with override. Those members belong to the interface, and PopMenu probably has no virtual versions of them, so the compiler has nothing to override and reports an error. GearGeneralsInfoPanel has the same problem with its ITouchable and GestureReceiver members and with the knight-listener callbacks, so it needs the same fix. The newer touchables like ArmSkillButton and StoneItem already declare these members as public virtual, and I'll follow that.

I'll make each one public virtual and leave the bodies alone. The name stays empty, visibility still reads visible, the rect is still mAbsoluteRect, the z-order stays 1000, and the callback is still stored in mActivated. I could drop the modifier entirely, but virtual keeps subclasses able to override, as before. One thing still needs a look: if PopMenu does declare any of these as virtual, a plain virtual would hide it with a warning. A check should confirm that the class builds and that GestureManager still sees the menu at z-order 1000 with its stored rect.